This payload class does not compile against the current model. BetsManager is imported like a namespace, but its nested message type needs a static import. The websocket counter is read from the wrong place. Championships and events are now dictionaries keyed by id, not plain sequences. It needs to build again and still report the counter bounds and the sorted, distinct event dates correctly.

Right now the file imports Core.BL.Managers.BetsManager with a plain using, as if it were a namespace. WebSocketMessageReceivedEventArgs is probably nested inside it, so the reference only resolves through a static using. Other code already uses that form. CounterLowerBound and CounterUpperBound read m.Counter directly off each buffered message. The counter actually lives on the inner WebSocketMessageArgs, which is how ApplyWebSocketChanges reads it. The EventDatesCollection query flattens c.Championships and c.Events as if they were sequences of items. They are now dictionaries, which is why the sibling merge code goes through Championships.Values and Events.Values. Flattening them directly would give key/value pairs, and Timestamp would not resolve.

The fix is to follow the shapes the rest of the code already uses, not to add adapters or flattening helpers on the model. I am changing only the access paths. The empty-buffer guard still returns 0 for both bounds, which matches what ResetSocketState gives the counters. The Distinct and OrderBy on Timestamp.Date stay as they are, so two events on the same day still produce one date. Other callers that reach into BetsManager types or walk Championships probably need the same treatment, and I should check them. Tests should cover these cases: an empty buffer reports 0/0, a buffer whose counters arrived out of order reports the true min and max, and events spread over several times on one day plus another day give exactly two ascending dates.